On Mono, choosing a site name from an editable combo's drop-down list sometimes fails to reach the bound row, while a typed name always does. A picked item should update the Text binding every time, as it does on Windows. Otherwise data entered by picking is silently lost.

CboRapidSpell is an AYTComboBox, and it sits next to CboComboBox, which gets the same repair. Both leave TextChanged to the underlying Mono combo. That combo raises TextChanged for a pick only when the item's text differs from the text it last kept itself. A typed text, or one set from the row, does not change that kept text, so a pick that matches it goes unreported. When the item picked is the one still selected, Mono leaves the text as it was. A Text binding follows TextChanged, so the row keeps its old value.

I will remember the text last reported in OnTextChanged. After base.OnSelectedIndexChanged, for editable styles only, and only when SelectedIndex is 0 or more, I will set Text to GetItemText(SelectedItem) if it differs. Then I raise OnTextChanged myself if that text was not the last one reported. DropDownList is skipped because it has no free text. Comparing against the reported text instead of forcing the event keeps Windows from getting a duplicate. A test should add two new rows and pick the same site each time, checking combo.Text, the binding position and the row's SiteName.